When English is selected and the options screen is closed and opened again, the language switches back to Korean and the texts revert. Reopening the options screen should keep the chosen language and leave the language toggle showing it correctly.

When the options screen opens, `UI_Option` calls `languageToggle.Toggle()` whenever `LanguageContainer.NowLanguage` is English. The surrounding comment assumes the toggle always starts in the same state. That holds only the first time. On a later activation the toggle already reflects English, so flipping it again moves it back. The toggle's event then probably fires `SetLanguage` and switches the game to Korean. The doc comment on `SetLanguage` is also backwards. The event argument is true while the toggle is off, so off means English and on means Korean.

I want to flip the toggle only when it disagrees with the current language. Because "on" means not English, the toggle is out of sync exactly when `languageToggle.IsOn` equals whether the language is English. This keeps the existing `Toggle()` call, so the event path is unchanged, and makes the check idempotent. I'll correct both comments. The language test should keep a reference to the option component, deactivate and reactivate its GameObject after switching to English, and assert that the label still reads "Start" and that `NowLanguage` is still English.